The town party tests cover scouting refusals and training, but several everyday paths have no test. Nothing checks the tutorial scout: that it grants exactly the drawn character and refuses a second try. Nothing checks that a drawn priest gets its first priest spell slots. Promotion is only tested for refusals, never for the successful rarity-up at the level cap. The party screen itself is never driven: forming a party there and entering the dungeon with it, or selling a trained character for the right gold. These paths need tests so that regressions in the town flows are caught.

Today the strengthen test ends by trying a promotion with a new request it assigns to the same `req` variable it used for training, reusing `baseChara` and `ids2`. It checks only two refusals: `STRENGTHEN_PROMOTION_ERROR_GOLD_WALLET_SHORTAGE`, then `STRENGTHEN_PROMOTION_ERROR_BASE_CHARA_INVALID` before the level cap. It never reaches a successful promotion. I want promotion in its own test, with a small local helper that sends the request for a given material list. Keeping the two refusals, I then set the character's level to the rarity's `m_levelCap`, give the gold, and promote with no material. A comment in the test says the rarity-up rows ask for no material; that is probably right, but the table data still needs a look. The test should pin three things: result 1, rarity `from + 1`, and the wallet down by exactly `m_promotionCost`.

For the scout, I model the request the scout screen makes while `DESC_SCOUT` is still pending: the TUTORIAL gacha row with the RECRUITING_GOOD die. A new user should not have that flag enabled, so I assert that first. The first draw must succeed and leave exactly one character, whose id matches `cmnNetCharaGacha._chara_id`. A second identical request must come back `CHARA_GACHA_ERROR_TUTORIAL_FLAG`. For the priest, the job is random, so I draw up to 20 times until one appears. Then I assert that it has a `CharaSpellSkillCount` row with genre Priest, level 1 and a nonzero `count_max`. Logging the dice and the MP rows makes a failure readable.

The party screen is the bigger piece. It needs its engine-scene panels built under `/_gui2D/_cam2D` the way cityStateParty and cityMain look them up. That means the status window, the edit, figure-select and party-select panels, the cameras, the header and a dialog. Its face panel is the same six-slot layout that `DungeonSceneTests.WithDungeonPanels` builds inline under `dungeon_menu/pt_win`. Copying that list would be a second place to keep in sync. Instead I pull the loop out into an internal `FaceSlots(cam, pt_win)` and call it for both `dungeon_menu/pt_win` and `ui_cmn_base/pt_win`.

The dialog is likewise the dungeon scene's `dun_dialog` panels, placed at `dialog/dialog`. So I make `Panels` internal and remap the entries with that prefix, rather than list them again. The screen's own components have to be added after their children exist, in cityMain's and cityStateParty's order. After that I run `cmnInitFaces.InitParty` and let a couple of frames pass.

With the screen up, the first flow is forming a party. I open the status window for an empty slot with `VisibleAdd` and press the change button. Then the saved `PartyMember` rows for the active party must equal `ActiveParty.CharaId`. Entering the dungeon with that party must put exactly `ids[1]` into the run's dungeon characters. This links the screen's save to what the server actually uses.

The second flow is selling. I first train a character so it has experience, spending one material and `STRENGTHEN_COST_BASE` gold. Then I work out `CharaUtil.CalcSellPrice` before the sale. Next I open `VisibleView`, press the sell button, and confirm with the dialog's right button. The character must be gone and the wallet must rise by exactly that price. Using a trained character matters because experience probably feeds the price, and an untrained one would hide a mismatch between the screen's request and the server.